The test for rent booking numbers insists the number is exactly "00001". That fails whenever the data already holds rent bookings or another start number is set. It should instead check that a booking gets the same, non-empty number whichever entry window TFindex last pointed at.

The test NewBillNo_TheFirstOfATypeFollowsItsOwnType_NotTheOpenEntrysType opens a purchase entry with OpenEntry("newPurchaseMenu", "P"). It then asserts that GetNewBillNo("M", True, "no", "") equals the literal "00001". That pins a particular starting number and numbering format, which depends on the database state and settings. What the test means to guard is the earlier bug: the first number of a type followed the open window's type, so with a purchase slot there every rent booking came out empty.

I'll compute the rent number first, before any entry window is open, and assert it is not empty. Then I'll open the purchase entry and assert the same call returns that same number. That tests independence from TFindex, plus the non-empty guarantee, without hardcoding "00001". The Try/Finally with CloseEntry stays. I'll reword the comment to describe the invariant.